The wind and aerodynamics code hard-codes the values of pi and of one degree in radians as bare float literals, such as 0.017453292f and 3.1415927f. These literals show up in several classes, and one method also keeps its own local copy. They are hard to read, easy to mistype, and can drift apart. I want every such conversion to use Unity's built-in math constants, so the intent is clear and the values match across the project. Behaviour must not change.

Right now `Wind` stores `oneDeg` as the literal 0.017453292f. It converts the clipped vertical and horizontal wind values to radians by multiplying with 3.1415927f. The matrix-building method declares a local `ro = 0.017453292f` and divides each component of `vrot` by it, turning radians back into degrees, before passing the result to `Quaternion.Euler`, which takes degrees. The same literals also appear in `Surface` (its own `oneDeg`) and in `WindCurve`, where the rotation vector is converted from degrees. None of this is wrong numerically, but the magic numbers hide what they mean. The local `ro` also duplicates the class-level field for no reason.

I'll swap the literals for `Mathf.Deg2Rad` and `Mathf.PI` and drop `ro`, dividing by `Mathf.Deg2Rad` directly. I keep the divide rather than switching to a multiply by `Mathf.Rad2Deg`. A divide is the smallest edit and stays closest to the old float result, whereas a multiply could round slightly differently. These constants should equal the old literals as floats, so the computed angles should stay the same. A useful check is that the matrix built for a known `vrot` and `pos`, and the wind rotation vectors parsed from a sample curve, come out the same as before. I should also grep the rest of the project for other copies of these literals.